The tests for the brokerage detail query don't check anything. One test runs angle 4 and only prints the rows. A scratch test loops over a list of angles, prints the results and copies a SQL file under /tmp, so it fails on any machine where that file doesn't exist. I want real assertions for the main behaviours: which clients appear, their brokerage totals and key dates, buy/sale splitting, the final filter, sort direction, a single-day range, and error handling. Without them, changes to the query can break results unnoticed.

The class seeds four clients: ONE, TWO, SUSPENDED (listed in susp_trade) and NOPROFILE. It adds six brokmove rows and two brokdetail rows, then calls getBrokeragedetail through the Run wrapper. The existing tests assert nothing useful. BrokeragePerClientWithTheDateOfBirth only checks that the table is not null and dumps the rows. Scratch loops over angles 44, 5, 3, 2, 1 and several in the 1000s, prints the output, and calls File.Copy on /tmp/brokdetail_out.sql. That file is outside the test's control, so Scratch is a debugging aid, not a test, and it should go.

The seed data also needs reshaping. Client fills dateofincorporation with the registration date, so the incorporation angle (5) cannot be told apart from the registration angle (2). I'll give Client its own incorporation date. I'll drop the birthdate and capital columns, which no assertion needs. The name will be derived from the login. For the missing profile, Client currently always inserts a v_smart_profile row and a separate delete removes it for NOPROFILE. A boolean that simply skips the insert is clearer. Move and Detail differ only in table name and date column, so I'll fold them into one Entry helper that takes both.

To test a failing query I need a way to inject bad SQL. Run passes an empty string in the main-string slot of getBrokeragedetail, so I'll add an optional tcMainstring parameter there. The existing optional parameters keep their defaults. The new tests pass tcFinalfilter, tcSortorder and tnAscdesc by name, so the new parameter's position doesn't break them. Two small helpers, Logins and Row, keep the assertions short.

For angle 4 with Both, the tests pin these results:
- The rows are ONE, TWO and NOPROFILE, in that order. SUSPENDED is left out.
- ONE's May entry falls outside the range and is not counted.
- ONE's brokerage and brokerage04 totals are pinned at 140 and 10.
- keydate is the birth date, and keydatetext is formatted like "05 Mar 1980".
- NOPROFILE still appears, with a null zone.
- gcConn is null afterwards.

For angle 5, the tests pin the incorporation date as keydate and the formatted dateofincorporation column. SUSPENDED appears with 70 brokerage. For angle 2 with an empty sort order, the tests pin the row order and registrationdatetext.

Other cases to cover:
- Buy and Sale each keep only their own transaction type, with a zero in the other column.
- A final filter on v_smart_profile.org_zone applies to the outer tables, so NOPROFILE drops out.
- The Age sort order reverses with tnAscdesc 0 versus 1.
- A single-day range of April 10 includes that day only: ONE's April 12 sale and TWO's April 11 detail are excluded.

Two failure paths need tests. With a closed connection, the call should return null and set gcErrormessage to "Connection not open!". With a main string that references brokmove.nosuchcolumn, it should return null with a message that starts with "Error Occurred while fetching details" and names the column, and gcConn should end up null. That last check covers releasing the connection on the error path, as the angle 4 test does on success.

The expected numbers are fixed values for this seed data. If any assertion fails on the first run, I will investigate the query behaviour rather than adjust the expectation to match. No production code changes here.